Localized text lookups in the UI still go through `Localization.GetString`. The tag components, task recurrence editor, shortcut palette and repeat dialog all fetch their labels, combo items, placeholders and hint text that way. The localization API has moved to `GetText` as the lookup entry point, and these call sites need to use it. That keeps the UI building against the current localization layer and keeps translated strings appearing as before. Every displayed string should look and format exactly as it does today.

In this component, localized strings come from `Localization.GetString(key, 0, false)`. Each key is produced by a `Decode(...)` call that I leave as it is. There are three places. The first is the "more items" text, which goes into `string.Format` with `MaxItems` and `RelatedTags.Count` when `RelatedTags.Count > MaxItems`. The second is the hint label packed into `contentBox` with `Palette.HintText`. The third is the default tag text, used when `_tag == null && more == null`. The need is that the lookup is now called `GetText`, so every caller has to use the new name.

I'm doing a straight rename at each call site. The key expression, the numeric argument and the boolean stay exactly as they are. I'm not adding a wrapper or alias that forwards `GetString` to `GetText`, because that would keep two names for one operation. The other files also call `GetString` directly. The other files follow the same pattern: the recurrence editor with `Unscramble`, the shortcut palette with `Decode`, where one call passes `1` instead of `0`, and the repeat dialog with `DecodeString`. I rename those too and keep their arguments untouched. Any remaining `GetString` callers in the project still need a search.

There are a few edge cases. The "more" text is still a format string, so `GetText` has to return the same template for `string.Format` to fill. The `else if (more != null)` branch does no lookup, so it stays as it is. A test should pin down three things for the same keys: the formatted "more" label still shows both numbers, the hint label text is unchanged, and a null tag with no `more` still gets the localized default.